The load list cuts off its last setup once there are more than five saved, and with an empty store the dialog raises an error on an empty line instead of showing the "no data" notice. Every saved setup should fit in the list, and an empty store should show the notice.

Right now, when dat_load has more than five entries, can_recent_dat gets a height of (dat_load.Length - 1) * 50. Rows are 50 high, so this is one row short and the last record hangs outside the canvas. can_nodata is always collapsed. An empty store still splits into one empty string, so the dat_load.Length > 0 check always passes and build_dat runs on that empty line. The loop then reads dat_set[2] on a record with no tabs, and that throws. The editor's own dialog has the same two faults and gets the same fix.

I'll make the height dat_load.Length * 50 and keep the more-than-five threshold. I'll show can_nodata only when dat_load_o is empty. Inside the loop, a line with fewer than three tab fields gets no row at all. I prefer that to special-casing the empty store because it also covers any malformed line.

Tests should check that six saved setups give a list height of 300 in both dialogs. They should also check that deleting the last setup brings the notice back.